The weekly shop offers sometimes show up on the wrong days. When the current day is past the offer's start day, offer 1 or offer 2 is treated as active even if the day is already past the offer's end day, so an expired offer keeps appearing. Each offer should be active only between its start and end days, as configured in the offer settings.

The activation checks for offer 1 and offer 2 in ShopOffersManager mix || and && without grouping. In C#, && binds tighter than ||, so the condition reads as "after the start day, OR (on the start day after the start hour AND not past the end day)". The upper bound currentDayOfTheWeek <= endDayOfTheWeek only applies to the same-day branch. Any day after the start day passes, even one past endDayOfTheWeek. The offer 2 check has the same shape with secondStartDayOfTheWeek and secondEndDayOfTheWeek.

The fix is to wrap the two start conditions in parentheses so the end-day bound applies to both. That gives "started AND not past the end day". I'm keeping the fix to grouping only. I won't rewrite the comparison logic, because the strict > on hourOfTheDay and the <= on the end day are existing behaviour and outside this bug. Offer 1 is still checked first, so the comment that offer 1 wins when both windows overlap stays true.

Tests should cover a day after the end day for each offer, which must not match. They should also cover a day strictly between start and end, the start day after the start hour, and the start day at exactly the start hour, which still doesn't match because the comparison is strict.